The order list filter panel no longer builds against the updated shared filter types. The filter property kinds are now named after what they filter (date, delivery time, search term) instead of generic data types, so references to the old generic members fail to compile. The panel's button captions and free-text search entry need to keep working exactly as they do now, against the new names, so the order list filters can ship alongside the rest of the client.

Today FilterPanelBase branches on StoreFilterPropertyType in two places. GetButtonName uses DATETIME and STRING to render "GroupName : value", uses INTEGER to format the group name with the selected value, and otherwise joins the selected names with ";". The search handler looks up the single metadata entry whose type is STRING and either updates its Value with SearchTerm or appends a new selected entry of that type. The enum it refers to now has domain-named members instead, so these references no longer resolve.

The mapping I am going with follows how each branch is actually used. The date-picker value goes with Date. The numeric field goes with DeliveryTime, because the INTEGER branch uses GroupName as a format string, and in FilterModalBase the number input writes FilterNumber into that kind of entry. The free-text search goes with SearchTerm. I am not adding any fallback for old names. This is a rename, and keeping stale aliases would only hide mismatches. The behaviour of each branch stays the same. That includes the "only one search entry" rule, which now keys on SearchTerm.

The same rename touches FilterModalBase, the modal's render builder and OrderListBase. In OrderListBase, FilterPageType.Orders becomes OrderListPage, and the sales-area and payment kinds become SalesAreaType and Payment. Those files need updating in the same pass or the client still won't build. A test should check three things. A Date group and a SearchTerm group both render "GroupName : value". A DeliveryTime group substitutes the value into its format string. Searching twice leaves exactly one SearchTerm entry, holding the latest text.